The test helpers that read the board from the `show` output are copied from file to file, and each copy parses the row lines its own way: one returns rows of strings, another a per-cell map, a third split rows by hand. They should all read the board one shared way, so a change to how the board prints is fixed in one place. Coverage is also missing for the challenge mode. Restarting from the pause menu adds diamonds every time, and nothing checks that many restarts in a row still leave the player in a running battle.

Right now this test class has its own `Row(show, y)`. It splits the `show` text into lines, keeps the lines that have exactly 12 tokens and start with the row number, and returns the 11 cells after that number, or null if no such line exists. `Count` then sums over rows 0 to 12 and substitutes an empty array when a row is null. That null case is how the empty board shows up. Another test class parses the same text into a `(column, row)` dictionary of occupied cells, and a third keeps rows as strings joined by spaces. That is three parsers for one format.

I'll move to one shared reader on the test harness. It comes in two forms: `TestGame.Board(show)` for output I already have, and `game.Board()` for a live game. Both return a dictionary keyed by `(x, y)` that holds only occupied cells. Here `Count` becomes a count over the dictionary values. `Row` is deleted, and the assertions are rewritten as queries on the dictionary. The opening assertion of the endless test used to compare "all non-empty cells" with "non-empty cells in row 12". It now simply says every key has row 12. The durability scores come from row 12 entries whose value is a brick. The result screen needs a brick in row 0. After reborn, no brick may sit at row 2 or below. That last check is the old loop over rows 0, 1 and 2, since rows start at 0.

Using a dictionary rather than keeping `Row` as a shared helper removes the null special case. An empty board is just an empty map, so "board: empty" and the reborn check need no guards. The trade-off is that "." cells no longer exist as entries. Any check that counted free cells has to go through a default lookup instead. The other class's `Cell` already returns "." on a miss, which covers this. Diamond marks stay on the values here: `Brick` looks only at the first character being a digit, so a trailing `d` does not matter. The other class trims it where restarts redraw diamonds.

The new challenge test extends the existing one. It opens `H_BALL`, then 33 times presses Stop, ReStart and Sure and waits 1.2 seconds. Each restart adds 2 to 3 diamonds and a map has at most 66 squares, so 33 restarts put at least 66 diamonds down. That is the point where the board can fill. The assertion is that `UIH_Battle` is still the top view, not a result screen or a stuck state. I keep the timing the same as the first entry so each restart has settled before the next click.

I also cut the Stop/Continue check from the endless test and rename it to match. The recall and result-choice parts stay. I believe pause coverage lives with the other pause-menu tests, but I still need to confirm that before relying on it.

What else has to change: the harness needs both `Board` entry points. The item-test class moves to the dictionary with its `Cell` helper, and its flash check becomes "every occupied cell before is unchanged after". The start-up test class drops its private `Board` and calls `g.Board()`. None of the assertions should get weaker. Each rewritten check should still fail on the same board states as the row version.